The equip tips panel breaks when it shows an item from a set that has fewer than three non-zero set attributes. Building the set attribute lines throws an out-of-range error, so the tooltip never finishes filling in. Such sets should display properly: show each attribute they have, and leave any remaining attribute line blank rather than failing.

When a set proto is found, the code sets the set name and then walks `suitProto.mSuit`, recording in `index` the positions of the non-zero entries. It then writes `attribute1Text`, `attribute2Text` and `attribute3Text` straight from `index[0]`, `index[1]` and `index[2]`. The existing comment already admits this needs at least three non-zero attributes. Any set with zero, one or two of them throws on the list access, and `state = true` and whatever follows are never reached. That is the crash.

I'll guard each line on `index.Count`. Line n shows the formatted "+{0}%{1}" text only when `index.Count > n-1`, and otherwise gets `string.Empty`. Clearing the text matters because the panel is probably reused, and a short set would otherwise keep a previous item's text. I won't hide the unused text objects, since the layout handling elsewhere would still need a look. If a set has more than three non-zero attributes, the extras stay unshown, as today. I'll update the comment to match. A test should cover sets with zero, one, two and three non-zero attributes. It should check that the panel does not throw, that the right lines are filled in order of their `mSuit` position, and that the unused lines are empty.